The General MIDI instrument and percussion names used for instruments, pitch sections, timbres and the patch list all contain spaces, such as "Acoustic Grand Piano". This leads to names like "Acoustic Grand Piano_60" and patch list lines like "000 : Acoustic Grand Piano". Names should use underscores in place of spaces everywhere, for example "Acoustic_Grand_Piano_60", so every generated name is a single token.

Today the model class keeps the General MIDI names in two static tables, InstrumentPatchNames and PercussionNames, written with spaces. Every place that builds a name from them inherits those spaces. That includes the instrument name on an opened IDB, the pitch section name formed as name plus "_" plus pitch, the percussion timbre name such as "Acoustic Snare_38", and the "000 : ..." entries in the converted Song.lst. The underscore-joined suffix then sits next to words split by spaces, which makes the name harder to treat as one identifier. I am moving these tables out of the model into a helper under Q_Midi.Utility, imported with a new using. There the names can be normalized to use underscores. This is better than patching each call site that builds a name, which could miss one. Names without spaces, like "Gunshot", stay as they are.

In this test file, the expected pitch section and timbre names become "Acoustic_Grand_Piano_60", "Acoustic_Snare_38" and "String_Ensemble_1_24". The open-IDB test and the patch-list test change too. Names with parentheses or other punctuation, like "Acoustic Guitar (nylon)", probably still need a look to see how they turn out. I should also check whether existing IDB files saved with spaced names still load and match. The tests should pin down the underscore form both in the names that get built and in the patch list text.